Players have no way to reach their career statistics, their feedback messages or the contact page from the app. These screens exist, but nothing in the profile opens them. The career screen also lists every session at once, with no split by game type and no way to open the notice that explains its figures. Players should reach all three from their profile. The career should show one game type at a time, with a back control and access to the explanation.

Right now Career sets its content to the bare SessionList and calls LoadSessions once. That fetches GetCareerSessions with only the user's email and skin ID, so Texas and Omaha sessions come back mixed. CareerNotice, FeedbackRecordList and ContactPopup can only be opened by code, which is how the tests open them. That is why no player can get to them. I'll add Career, My feedback and Contact buttons to the profile. Career is a modal page, so it gets Navigation.PushModalAsync. The other two are popups, so they go through PopupNavigation.

Inside Career I'll reuse CareerMainMenu as a game-type picker instead of building a new control. Its ClubItemClicked feeds a game type into LoadSessions, which passes GameType to the server. The screen opens on "CashGameTexas". A Back button pops the modal, and a "?" button pushes CareerNotice. The server-side fake probably needs to filter sessions by GameType too.

The test should go through the real path: tap the username, then Career. It should see S-1001 but not S-1002. After tapping Omaha it should see S-1002 and not S-1001. It should open and close the notice, then go Back and land on the profile showing "My feedback". The separate notice test folds into that one, and the feedback and contact tests also switch to tapping through the profile.